Levels saved or loaded on a machine whose locale uses a comma as the decimal separator come out wrong. Obstacle points and angles get written as text like "1,5". Because the points list is itself comma-separated, that text splits into the wrong pairs, and parsing either fails or misreads the values. Level data should round-trip the same way on every locale.

In LevelObstacleData, the parser splits the "ps" content on commas and reads each pair with float.Parse, and it reads "a" the same way. Both calls use the current culture. When saving, points[i].x, points[i].y and angle are concatenated straight into the string, which also formats them with the current culture. On a comma-decimal locale a coordinate like 1.5 becomes "1,5". That breaks the pairing in the comma-separated list, and an odd number of tokens would probably make the i+1 index run past the end. Even where parsing doesn't throw, files written on one locale won't load on another. A CultureInfo.CurrentCulture swap at startup would hide the problem globally, but that would change number formatting elsewhere too. So I'm passing CultureInfo.InvariantCulture explicitly at every parse and ToString site, with a using for System.Globalization. The int parses and the (int) casts don't format decimals, so they can stay as they are.

The same pattern exists in PathData, LevelData, LevelShapeData, LevelWindBladeData, LevelStarData and LevelObjectActionSettings, so they all get the same treatment. The LevelData doc comment that claims current-culture parsing has to be updated to match. A test should set the thread culture to something like de-DE, serialize an obstacle with fractional points and a nonzero angle, parse it back, and assert that the values are equal. It should also assert that the "ps" text has exactly two tokens per point.